The episode tests each repeat the same opening: start the game, wait for the language choice, pick it, wait for the nickname field, type "Kai" and confirm. Other test files probably need the same first login, so every suite carries its own copy. Starting a fresh player should be one shared step that any test can call. The one episode test that must act between the language choice and the nickname, writing a save for chapter 2 first, still has to work, and should say plainly why it does not use the shared step.

Right now this class has a private helper, StartAndName, that waits for "BtnSelect", clicks it, waits for "m_inputField", types a name through StandInConsole.Type and clicks "BtnOnOk". Two tests call Game.Begin and then StartAndName("Kai"). The third calls Game.Begin, waits for the language choice itself, writes a UserSaveData at chapter 2 through GameManager.Instance.WriteData, and only then calls StartAndName. The flow belongs on the shared Game helper, not in one test class, so I am moving the first two tests to a single Game.Login call that starts the game and logs in a new player. The tests still expect "Good morning, Kai!", so the login presumably uses "Kai" as the nickname. I still need to check that it does.

The chapter-2 survey test cannot use the one-call login. Its save has to be written after the language choice shows and before the nickname is confirmed, so that the game resumes at chapter 2. Adding a hook or a parameter to the login only for this case seems worse than writing the four steps out in the one place that needs them. Once StartAndName is gone I inline those steps there and add a short comment that the save is the start of chapter 2, written before the first login.

The Game helper changes alongside. Game.Begin already sets QUAVOTO_SERVER from the chosen server, so the lazy Server getter no longer needs to set it too. The reset comment now also names the store and the shop header. The tests themselves should still pin down what they did before: the first line, Aoi's greeting with the nickname, resuming a choice block, and chapter 2 starting "without courage" from the saved slot.